When GroupWise sending fails, the returned GroupwiseErrorCodes value is misleading. For example, with no GroupWise user configured the login fails, yet SendMail reports LoginEstablished, as if the login had gone through. The code returned should be the last step that actually completed.

Separately, the XML companion of a report PDF is found by replacing every ".pdf" in the whole path. A folder name that contains ".pdf" is therefore changed as well, and the XML is looked for in the wrong place. Only the file extension should change.

Right now SendMail sets resultCode to a step's code before that step runs. It assigns ConnectionOpened before creating the ApplicationClass and LoginEstablished before calling myApplication.Login. So when Login throws, the code reported is LoginEstablished, even though the login never succeeded. I'll move each assignment to after its call. Then ConnectionOpened means the application object exists, and LoginEstablished means Login returned. A failed login now reports ConnectionOpened, the last step reached. GettingMessages still appears to be set before the WorkFolder access, so it keeps the same in-progress meaning as before; I won't touch it here. The existing test that clears CurrentUserSettings and expects LoginEstablished has to expect ConnectionOpened instead, and its comment should say it returns the last step reached. Callers that map these codes to user messages probably need a look, because the same failure now produces a different code.

For the XML path, aPDFpath.Replace(".pdf", ".xml") rewrites every occurrence of ".pdf", including any in a directory name. Path.ChangeExtension replaces only the final extension, which is what is intended. The same pattern exists in the Lotus Notes sender, in the Outlook attachment code and in the print path list, so I'll change them together to keep behaviour consistent.

One edge case: ChangeExtension also swaps a non-pdf extension or appends ".xml" when there is none, whereas Replace would have left such a path unchanged. The File.Exists guard keeps that harmless. A test should put a ".pdf" folder in the path and check that the sibling XML is attached.